Which database server a report or form reaches is chosen by a setting named Swicht_ConnectionString_Steel. An empty value selects the first connection (Cn or Cn_Report), and any other value selects the second (Cn2 or Cn_Report2). The setting this application should follow is Swicht_ConnectionString_Control. Every place that makes this choice should switch on that setting, so that reports, lookups, inserts and updates all go to the server the operator picked for this application. None of them should follow the steel setting.

In this file, every report-building routine creates one or more SqlDataSource objects: header and item sources, input and output item sources, spec and step sources. Each routine then tests My.Settings.Swicht_ConnectionString_Steel against the empty string. When the setting is empty, the sources get Cn_Report. Otherwise they get Cn_Report2. The comment near the top says that header and items always share one connection, so within a routine the branch covers every data source. I count nine such tests here, and each one keys off the steel setting.

The problem is the setting name. This application is supposed to be driven by the Control switch, but it reads the Steel one. An operator who flips Swicht_ConnectionString_Control sees no effect, and the steel value quietly decides which server is used. The same test appears across many other forms: GetActiveConnection in frmPipeReceive, frmPipeProduct and frmPipeCustomerOrder, the command builders in frm_supplier and frm_division_create, and the preview module. All of them have to switch together. If only some do, a form could write through Cn2 while its report reads from Cn_Report, and the transaction comment in frmPipeRoll shows that mixing connections matters.

A tempting route is to wrap the check in one shared helper so the name lives in a single place. The code already hints at this, because several forms have a private GetActiveConnection. But report sources need connection strings (Cn_Report or Cn_Report2), not SqlConnection objects, and each routine assigns SelectCommand inside the branch. So I keep the change minimal: the same equality test in each spot, pointed at the Control setting. Each branch body stays as it is. That keeps the semantics identical, with empty meaning the primary connection and anything else meaning the secondary, and only the source of the decision moves. Consolidating can come later.

Swicht_ConnectionString_Control has to exist in the project settings with a string type and an empty default, or My.Settings will not compile. That still needs a look. Whitespace or other non-empty values still pick the second connection, same as before. One stale comment in frmPipeProductTransform_create_update still says it chooses by Swicht_ConnectionString_Steel. It is in Thai, and it should be updated so it doesn't mislead. I also need to search the whole project for any remaining reference to the Steel setting, so no form is left behind.

A test should set the Control setting to empty and confirm that every report data source and active connection resolves to Cn_Report or Cn. Then it should set Control to a non-empty value and confirm Cn_Report2 or Cn2. It should also check that changing Swicht_ConnectionString_Steel alone no longer affects the choice. Within one routine, it should confirm that all data sources land on the same connection string.